This service-command file needs to build into another program that keeps its own per-element-type table of device parameters and lamp-control settings. Today the choice to fetch device parameters depends only on the view item's own device flag. That program needs the decision taken from its table instead, while the normal build behaves as it does now.

Right now, when actGVI_IDX is less than GviList.Count, I take that entry's ViewItem. If gvi.IsDevice is true, I send the DeviceCommunication_Message and run ExecuteCommand to read the device parameters. In the other program, whether an element carries device params or lamp-control settings comes from its own per-type table, so gvi.IsDevice is the wrong test there. I plan to put a conditional-compilation switch, UCONFIG_SCAN_MODEL, around the condition only. Under that switch the test becomes UConfig.GetDeviceParamsOrLRCO or UConfig.GVI_ContainsLampControlSettings, each called on SingletonHolder962.Invoke(gvi). The body of the if stays the same in both builds. This matches how the companion files handle the same kind of problem, and it avoids a runtime check or a fork of the whole method.

I still need to confirm that both UConfig members exist and return bool in that build, and what SingletonHolder962.Invoke gives back for a ViewItem. A test should pin down three cases. The default build still sends the commands only for IsDevice items. The switched build sends them for items whose type has device params or lamp-control settings. Neither build does anything when the index is at or past GviList.Count.